The console's view-model row classes still import the old BELTARIAAgentServiceClient service-client namespace and inherit from BELTARIAData. The generated client now lives under the RSPAgentServiceClient naming. UICorruptionTaskItem must follow that naming so the console keeps compiling and binding consistently.

UICorruptionTaskItem currently pulls in BELTARIA.Agent.Console.BELTARIAAgentServiceClient and derives from BELTARIAData, the shared base that UI row wrappers use for data binding. The service client is being renamed to RSPAgentServiceClient, and its base types are renamed with it: BELTARIAData becomes RSPData, and BELTARIABasicViewModel becomes RSPBasicViewModel. Once that happens, every file that still refers to the old names stops compiling. For this file the fix is to point the using at the new namespace and switch the base class to RSPData. The rest of the class, including the entity and securityCodeVerified fields, stays as it is.

The same swap has to happen in every other view model and wizard step that uses the client. That includes UIResultItem, UIUserConfig, UIGeneralConfig, CertificatesFormViewModel and others. Some files also carry a now-unused Enumeration import that can be dropped. I leave the surrounding BELTARIA namespaces alone, since only the client naming moves. A build of the console is the real check. Beyond that, a quick binding test should confirm that property-change notification still fires through the RSPData base.